The deferred renderer has two problems. First, when it is disposed it releases the directional-light, opaque, transparent and clear depth-stencil states, but not the mesh-light depth-stencil states, so those leak. Second, light accumulation can pick up depth and stencil values left over from earlier rendering, so lighting is wrong. Disposal should release every state the renderer owns, and each light accumulation pass should start from clean depth and stencil.

In `LightAccumulationPass` I bind `mLightAccumulationTarget` and set opaque blending and `DepthStencilState.Default`. Then a full-screen `FillDepthWithLayer` quad copies depth from the depth-layer buffer into that target. The directional-light pass then tests against it with Less and no writes. Nothing resets the target's depth or stencil first. The default state only writes where the quad passes the depth test, so depth left from an earlier frame that sits closer than the layer value probably survives and skews the directional-light test. Stencil is also never reset, and the mesh-light depth-stencil states probably depend on it, so it needs to start at zero.

The fix is to clear stencil and depth (depth to 1.0, stencil to 0) right after binding the target and before the fill quad. I am not clearing colour. I could instead make the fill quad always write depth with an Always comparison, but that would still leave stencil dirty, so a clear covers both. I am also updating the comment so it says the clear comes first.

In `Dispose`, the loop over `mDirectionalLightDepthStencilStates.Length` frees each array except `mMeshLightDepthStencilStates`. I am adding it to the same loop. That assumes it has the same length, which I need to confirm where it is created.

A test should check that every depth-stencil state is disposed after `Dispose`. Visual checks should show no leftover lighting between frames.